Reading the log back depends on the machine's regional settings. The text log writes each QSO time as dd-MM-yyyy HH:mm, but on a machine that puts the month first, such as en-US, the day and month are swapped when the time is read. Some days then fail to parse at all and the time is lost. ADIF imports have a related problem. A time_on with only hours and minutes, like 1405, is rejected even though ADIF allows it. Times should read the same on every machine, and four-digit ADIF times should be accepted with zero seconds.

Both readers in this QSO class build a date string and hand it to DateTime.TryParse, which uses the current culture. The text-line reader first turns '/' into '-' and '.' into ':' and then parses. That is fine under a day-first culture. Under en-US, though, "03-04-2026" becomes March 4, and a day above 12 makes the parse fail, which leaves m_utc at DateTime.MinValue. The ADIF reader rearranges qso_date and time_on into dd-MM-yyyy HH:mm:ss and parses it the same culture-dependent way, so it has the same flaw. On top of that, it takes Substring(4, 2) of time_on, which throws on a four-character time and sends the whole record into the catch.

I'll switch both readers to TryParseExact with the exact format each one builds: "dd-MM-yyyy HH:mm" for text lines and "dd-MM-yyyy HH:mm:ss" for ADIF, with InvariantCulture. I could instead rewrite the string into an ISO form and keep TryParse, but the separator rewriting already normalises the text. Pinning the format is more direct and doesn't depend on any culture. For the short ADIF time I'll PadRight time_on to six characters with '0', so 1405 reads as 14:05:00. A failed parse keeps the timestamp Init set, as it does now. Note that exact parsing also rejects single-digit days or hours that TryParse used to accept. That's acceptable, because ToString writes two digits.

The same TryParse pattern and the same fixed-length time assumption probably exist in the other QSO type and in the ADIF import readers, so I'll give those the same treatment. A test should write a log, force the time to a day-first date like 03-04-2026 14:05, and load it under en-US. It should assert April 3, then restore the thread culture. A second test should import an ADIF record with a four-digit time_on.